The receiver-control form only works with a device at one fixed network address, because that address is written directly into the code in every place that waits for the device to answer a ping. A unit installed at any other address makes the application wait forever, and moving it means editing and rebuilding. The device address should be something an installer can set in the application's configuration. Every place that pings the device, across all the receiver handlers, should then use that configured address, so one build serves different sites.

In this file each receiver handler shows a wait cursor, sleeps 500 ms, and pings the device by its literal address into DonenCevap. It then loops, re-pinging, until the status is IPStatus.Success, and only after that re-enables tabPage2. The same literal appears in five near-identical blocks here and in the sibling handler files for the other receivers, often with a Thread.Sleep(10) between tries. Nothing reads the address from anywhere else, so the target is baked in at build time.

The fix is to read the target from application settings. I'm adding a user-editable setting, cihaz_ip, and using Properties.Settings.Default.cihaz_ip at every Send call. A shared constant would only move the literal and still need a rebuild. A per-form field would have to be filled in from somewhere anyway. The settings mechanism already exists in the project, persists between runs, and can be edited in the config file without recompiling. I'm reading the setting at each call rather than caching it, so a value changed at runtime takes effect on the next attempt. The setting's default value should probably be the address used today, so existing installations behave the same.

Edge cases come from the value itself. If it is empty or not a valid host, Ping.Send probably throws. In this file the sends are not inside a try block. In some of the other handlers only the first send is wrapped, and the loop's send is not. Pointing the setting at a wrong but valid address leaves the handler spinning in the retry loop, with the UI thread blocked, exactly as an unreachable device does now. So a wrong value shows up as a hang rather than as a clear error. That loop's behaviour is its own concern, separate from this change.

Besides the call sites in this file, I need to update every sibling partial of Form1 that pings the device, and add the setting to the settings definition. While touching those partials, I'm removing field declarations such as DonenCevap, ping_at and the receiver bookkeeping arrays from the per-receiver files. They probably duplicate declarations elsewhere in the partial class, but that needs checking so each field stays declared exactly once. I also need to search for any remaining occurrence of the old literal. A test should change the setting, trigger a handler, and confirm that the ping targets the new address. It should also confirm that, with the default value, the behaviour matches the current fixed address.